The test scene gives the camera screen bounds that are probably too tight for the level layout. Camera behaviour in the new level and tutorial tests, such as intro pans to distant points, may hit those limits. The bounds should be wider so the camera can follow across the whole test level.

The scene builder attaches a GameCameraClass to the player. It places the ScreenLeft marker at (-12, 0, 12) and ScreenRight at (12, 0, -12), which are opposite diagonal corners. The camera probably uses these two markers as its bounds. The new LevelTests check the CameraRig and the intro positions GameManager steps through during the tutorial dialog, such as (8, -10), (-3, -5) and (4, 6). I suspect a rig centred on those points, plus its own offset, would reach the ±12 edges and be clamped. The assertions would then measure the bounds instead of the follow logic.

I could bend the test expectations around the clamp or move the points inward. But the fixture's bounds are the arbitrary part, so I widen them to ±20. I keep the same symmetric diagonal shape so the orientation of left and right stays the same. Any existing test that relied on the camera stopping at 12 still needs a look. A test should pin down that the rig reaches the intro targets unclamped.